The money totals on a quotation sometimes come out one cent short. Neto, ServEntrega, ImpIVA and TotalCotizacion are meant to cut any sum to two decimals, but some exact amounts lose a cent: a single line worth 0.29 shows a Neto of 0.28. Figures must match what the lines really add up to.

Separately, "Exportar todas" stamps every exported quotation as synchronised even when the save dialog is cancelled, so quotations look sent when no file was written. The stamp should change only when a file is actually chosen.

Each money getter on Cotizacion (Neto, ServEntrega, ImpIVA, TotalCotizacion) does its arithmetic in double and then calls System.Math.Truncate(value * 100) / 100. The comments say the intent is to cut toward zero, not round, to two decimals. The problem is that many short decimal amounts have no exact binary form. A line total of 0.29 is stored as a double slightly below 0.29. Times 100 it lands a hair under 29, and Truncate drops it to 28, giving 0.28. Because Neto feeds ServEntrega, ImpIVA and TotalCotizacion, the lost cent can spread through the whole quote.

My fix is to keep the properties as double, since the persistent fields and the rest of the module use double, and to do only the cut in decimal. I convert the value with (decimal), multiply by 100, truncate, divide by 100, and cast back to double. The explicit double-to-decimal conversion keeps only about fifteen significant digits, so a value like 0.28999999999999998 becomes exactly 0.29 before the cut, and Truncate then leaves 29 cents. The cut is still toward zero, so a real 1234.5678 still gives 1234.56, as the comment promises. The comment on Neto should say that the cut is made in decimal and why. One alternative is to round to some epsilon before truncating. That adds an arbitrary constant and still works in binary, so I prefer the decimal route. Moving the whole model to decimal would be more correct but touches storage and every caller, which is far beyond this bug.

On edge cases: negative values still truncate toward zero. A NaN or infinite value would now throw on the cast to decimal instead of flowing through. That could only happen if a line total were already broken, but the line computations probably deserve a look. Very large values are far inside decimal's range for quotation money. The four getters must all change together, or ImpIVA and TotalCotizacion would still drop cents on their own sums.

In ActionMethodExportarTodas, cotizacion.Sincronizado = DateTime.Now runs for each quotation while the lines are gathered, before the file is written. The later dialog.FileName != "" check guards only the ExportToCsv call. So when the user cancels, every quotation still gets a new stamp, and AutoCommit saves it, as the existing comment admits. The single-quote export already stamps only after a successful write. The smallest fix is to guard the assignment with the same FileName check. The comments next to both checks and in the single-quote export should also lose their wording about this being the only check and about differing from ActionMethodExportarTodas.

Tests should pin both behaviours. For the totals, build a quotation whose one line is worth exactly 0.29 and assert that Neto is 0.29 and that TotalCotizacion follows from it. The test helper that mirrors the truncation has to make the same decimal cut, or its expected values will carry the old error. For the export, run "Exportar todas" with the dialog cancelled, check that the user is told the export was cancelled, and assert in a fresh UnitOfWork that each approved quotation's Sincronizado is still default(DateTime). Then run it again with a file and check both the written lines and the stamps.